In the Directory Sync settings, typing a number too large for its field crashes things instead of behaving like an empty box. This affects the directory port and max-results boxes in the configure dialog and the port column of the domain grid. Only digits can be typed, so a long run of digits is easy to enter. Such values should be saved as 0, the same as an empty box, so saving and re-checking for changes no longer throws.

Today the configure dialog's save path calls Convert.ToInt32 on the port box and Convert.ToUInt32 on the max-results box. It catches only FormatException, which covers the empty box. A long string of digits raises OverflowException and escapes. The domain grid's port conversion has the same gap, and its comment even says so. The change-detection check also calls Convert.ToInt32 directly after a non-empty test, so an oversized port throws there before Save is even reached. The fix for the save paths is to catch OverflowException next to FormatException and leave the value at 0. In the check I'd switch to int.TryParse, which sets serverPort to 0 on failure. That keeps "too large" equivalent to a stored 0, as the comment there describes. Rejecting the input with a message box would be another route, but it breaks from how empty boxes already behave.

For tests, I'd rework the existing dialog test. Instead of cancelling, it should put 99999999999 into both boxes and save. Then the config file's directorySyncConfig element should read ldapPort and maxResults as 0 0. In the provisioning test I'd give the offline domain port the same oversized value. That exercises the grid path and shows save still completes.